The generated table wrappers in the Horizons Manufacturing Suite dictionary assembly do not agree on how they reach the dictionary root. Some spell out the fully qualified `...HorizonsManufacturingSuiteDictionary.root`, some use `HorizonsManufacturingSuiteDictionary._Instance`, and some use a file-level `DictionaryRoot` alias. This makes the wrappers noisy, hard to read and easy to get wrong. Every wrapper should reach the root the same short way, with no change in behaviour.

In this file, two table wrappers, for `Z71_IV_Production_Location_Dist_HIST_DUPCS` and `Z71_IV_Production_Location_Dist_DUPCS`, lazily resolve `wrappedTable`. When `formName` is null they index `Dictionary.Tables`. Otherwise they index `Dictionary.Forms[this.formName].Tables`. Both reach the dictionary through the fully qualified `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root`. Other wrappers in the namespace reach the same thing through `HorizonsManufacturingSuiteDictionary._Instance` or a `DictionaryRoot` using-alias. I want one short spelling everywhere, and the most direct one is the bare `root`. These classes already live in the `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary` namespace, so `root` should bind without qualification. I still need to check that nothing nearby hides it, such as a member or local named `root` in these classes.

I prefer this to standardising on the `DictionaryRoot` alias, because the alias repeats a `using` line in every file and points at the type rather than `root`. Where a file already has that alias, it becomes unused and should go. Files that use `_Instance` move to `root` too. I should check that `_Instance` and `root` give the same dictionary object, so the form-scoped lookups behave the same. The null/non-null `formName` branching and the caching in `wrappedTable` stay as they are. A build of the whole assembly is the main check. A smoke test that resolves one wrapper with and without a form name would confirm that the same table is returned.